In the Skybot activities, each `DescribeStep` and `Run` method casts its binder into a local named `p`. That name says nothing about what the variable holds, so the short methods are harder to read than they should be. The local should get a descriptive name, and it should be the same name in every Skybot activity. What each activity describes and does must stay exactly the same.

In this activity, `DescribeStep` casts `args.Binder` to `GetSkybotVariableBinder`, and `Run` casts its `binder` argument the same way, both into `p`. `DescribeStep` then reads `VariableName`, `ResultVariable`, `HostTypeConnection`, `IP` and `SessionName`. `Run` passes the binder to `SkybotStep.Call`, and the lambda captures it to read `RVariableName`. The sibling activities (clone job, clone job suite, rename variable, list running jobs, notification lists and others) follow the same pattern. I'll rename `p` to `theBinder` everywhere so the name reflects what it holds.

I'm deliberately not bundling anything else into this. I could switch to a direct cast or add a null check after the `as`. Either of those would change what happens when the binder has the wrong type, and this should be a pure rename. The lambda in `Run` captures the local, so every reference inside it must be renamed too, or the code won't compile. Each file needs a consistent rename with no missed occurrence.

Since nothing observable changes, I won't write a new test. Existing tests that check the `DescribeStep` output and the `Run` behaviour for host versus session connections should pass unchanged, and a clean build confirms the rename is complete.